When a master model has several detail models that share a class name, the generated view numbers their bindings (for example the …1sVM and …2sVM names) in the wrong order or with clashes. This happens when a single-use model comes first, or when two repeated models are interleaved. Each repeated detail should be numbered 1, 2, … in the order it appears.

Right now one counter `i` is shared across the whole `detailmodels` loop. It is set to a model's total count only when it is zero, and it is decremented for each duplicate, with `r = j - i`. For a list like C, A, A, the single C sets `i` to 1, so the first A gets 2 and the second gets 1. For A, B, A, B, the two A's get 1 and 1, and the two B's get 2 and 2. The numbering for one model depends on what came before it. That breaks the `with:$root.<name><r>sVM` bindings, which probably need to match the view-model names generated elsewhere, so I should check that.

The fix is to count occurrences per name. I'll keep a `seen` list, append the name, and take the count of that name as `r`. This is quadratic, but the detail lists are tiny, so a dictionary would add nothing. The same shared-counter logic appears in the other generators, so they need the same fix. A test should check that C, A, A gives A1 and A2, and that A, B, A, B gives A1, B1, A2, B2.